The test helper that builds the sample model does it by writing straight into the program's shape and list globals, and then by reflection calls private setup routines on the main form by name. A test model built this way may not match what the program itself produces. It also breaks quietly if a private routine is renamed. The tests should instead start from a real saved model file, made with the program's own dialogs and opened through the normal open flow. The exit test should then check that saving on close writes back to the file the model came from.

Right now newModel starts the main form and fills the shape globals by hand. It sets xnum, ynum and znum to 3, gives the axis names, and sets the spans 6000, 5000 and 3000. It then calls initBeamList, initWallList, initSlabSetList and the others, and pokes particular dati indices to make G1, CG1, W1, S1, B1, F1, CF1 and L1. After that it loops over a list of private method names (setPosPlan, setPosFrame, setScale, initTarget and the list-view initialisers) and runs each one through callPrivate. So the test depends on private routine names, and on my guess at which dati slots the dialogs would fill. The model may not match what the program builds for itself.

I want the model to come from the program. The plan is to save a model.ezw under tests/data with the real dialogs, holding the same contents. newModel then copies it to a fixed temp path and opens it with btnOpen, answering the open file dialog with answerModal and answerFileDialog. That runs the program's own load path, which should do whatever setup the private calls were standing in for. I'll expose the temp path as a Friend read-only modelPath so other tests can find it. Copying with overwrite on each call keeps every test starting from a clean file, even if an earlier test saved over it. Opening the original in the test data folder directly would let a save overwrite the fixture.

After this, callPrivate has no callers here, so it goes. getPrivate stays because other tests read fields through it. The data file has to be copied to the test output, so data/model.ezw must sit under the base directory. That is a project file setting I still need to check. The doc comment should list what the file holds, so readers know the grid and the member names without opening it.

The exit test in StartTests depends on this. Before, the model had no file behind it, so closing with unsaved changes brought up a Save dialog for a made-up ezwexit.ezw path. Now the model was opened from modelPath, so I expect the save on close to write back to that same file with no file dialog. The test should delete modelPath, answer only the 確認 prompt (Cancel first, then Yes), and check that the window stayed open after Cancel. After Yes it should check that the form is disposed and modelPath exists again. That pins down that closing saves to the file the model came from.

One edge case: if loading ever starts a modal of its own, the answerModal handler only answers the Open dialog. So the fixture should be a clean file that opens without prompts. Other tests that use newModel assume these member names and the grid sizes, so the saved file has to keep them exactly.